The DTM library no longer builds cleanly after types moved into the DRASATOR.BusinessModel assemblies. In the parameter online manager and the files around it, some names are now ambiguous, some referenced types or enum members cannot be resolved, and some usings are stale. The goal is a clean compile in which every name resolves to the intended type. Behaviour must stay the same: the dependent-parameter upload, the HMI device lookup and the device-description up-to-date check should all work exactly as before.

In OnlineManager, a bare `Communication` can now bind to more than one thing. I'll add an alias inside the namespace that points at DRASATOR.BusinessModel.Fdt.XML.Communication, the same way `Parameter` is already aliased. The cast `(Ixmetia.DTMKit.DTMBO)this.mBO` can become `(DTMBO)this.mBO`. Before I do that, I need to check that the short name resolves to a type that CreateDeviceDescriptionManager accepts. `DeviceID.HmiImagerDevice` probably no longer resolves from here, so the HMI lookup will pass 247 directly to `deviceInformation.GetDevice`. I still have to confirm that 247 really is the HMI imager ID; otherwise `hmiDevice` quietly comes back null and `InformationAvailable` is never set on that path.

AddDependentParamsToUploadList currently takes an ArrayList for `parametersToAdd`. Some callers probably hand over other collections now, so I'll widen the parameter to the non-generic IEnumerable. That works only if the body just enumerates `parametersToAdd`. The Contains check and the appends run against `uploadListOfDependentParams`, which stays an ArrayList. I still need to check that System.Collections is imported and that no caller depends on overload resolution.

The other files in the same pass drop unused usings and add aliases such as Label, Function, String, Util, IAutomaticScan and IProjectLoad to settle conflicts. The command factories switch to IParameterManager and IGlobalParameterDataSet. Tests should check that every parameter in a cyclic dependency chain ends up in the upload list exactly once and that the recursion stops. They should also check that the HMI path finds the device when HmiExists is true, and that an out-of-date description still triggers CreateNewManager.